Two UI tests in the Widok test class each build a new role "Skarbnicy" with the same six-line sequence. They open Role > "Dodaj rolę", focus the name field, type the name, move focus to the rights button and pump the message loop. The duplication makes the tests harder to read. It also means any change to how a role form is prepared, for example a different focus step, has to be made twice and could drift between the two. I want role creation in these tests expressed once and reused, with the tests' behaviour unchanged.

Right now the test that checks unit-level rights (it adds the "ZB" unit and then calls the `_uiPrawaJednostki` command) and the test that checks the permission on the "Zatwierdzony" budget-document status both open the "Role" screen through "Dodaj rolę". Both then find `editBoxName`, focus it, set its text to "Skarbnicy", focus `uiButtonPrawa` and call `Application.DoEvents()`. The focus change and message pump matter. Moving focus off the field imitates a user leaving it, so the form's leave and validation handling probably pushes the name into the role before rights are edited. Any shared version has to keep that order exactly.

I'll move this into a private helper in the same test class, next to the other scenario helpers such as the one that sets up the 2026 budget resolution. It takes the role name and returns the form control, because both callers keep using `rola`. One passes it to `Polecenie`, the other clears `_okienka` and then queries `AppAccessControlList` by role. I considered a helper that also runs the rights command, but the second test doesn't open the unit-rights screen, so the helper stops once the field has been left. Taking the name as a parameter costs nothing and keeps the call sites readable, even though both pass "Skarbnicy" today.

Inside the helper the local for the name field needs a name other than the parameter `nazwa`, so I'll call it `pole`. The first test already has its own local `nazwy` for the unit names. That doesn't clash with the helper's parameter, but I should check nothing else in either test still relies on the old local `nazwa`. The rest of both tests stays as it is. `Otworz` keeps the same arguments, and the `_okienka.Clear()` call stays after role creation in the second test, so any dialogs raised while the role is created are still discarded.

No new test is needed. The check is that both existing tests still pass and still see the role under the name they expect. That means the unit-rights grid shows up on the `BestiaSzczegolyContentUI` screen, and the permission lookup by role still finds its row. If either fails, the likely cause is a changed focus or pump order in the helper.